Phone numbers whose notes sit in brackets lose their closing bracket when stored. A contact's "555-0101 (m)" comes out as "555-0101 (m" or "555-0101 m", and the location and contact reports and the printed contact list show it wrong. The cleanup should strip only the single pair of brackets around the whole entry and keep any brackets inside the text, so users see what they typed.

The phone-number cleanup first trims whitespace and then calls Trim with '(' and ')'. That removes every bracket at either end, however many there are. An entry such as " (555 0100 (m)) " loses both closing brackets, so the note after the number is broken. The code comment already says brackets inside the text are kept, but a note that ends the string is not inside, so the code does not meet its own intent. My fix is to trim whitespace and then remove one leading and one trailing bracket, only when the string both starts with "(" and ends with ")". I am not using TrimStart and TrimEnd separately because they would still strip every trailing bracket. They would also still take the bracket off an unwrapped "555-0101 (m)", which has no opening bracket to pair with it. I need to watch the edge cases. A plain "(m)" loses its brackets, which is fine. The earlier null and length checks stay in place. A lone "()" becomes empty, and the code returns the empty string rather than null, so I should check how callers treat an empty result.

The tests change with this. The expected strings in the Locations and Contacts report tests now read "555-0101 (m)" and "555-0102 (m)" instead of "m" without brackets. The PDF export test should expect the brackets escaped in the content stream, as "555-0101 \(m\)". That test checks that the PDF writer escapes the brackets.